The event providers for the AVEQ, EQresp and AvComm COM interop libraries only detach their sinks from the connection point when someone disposes them explicitly. If a provider is abandoned after a handler is added, the sink stays advised indefinitely and keeps receiving events. Once the garbage collector reclaims such a provider, its connections should be released, just as Dispose already does. The existing tests should also cover this case.

Today the AVEQ and EQresp providers have a private method literally called Finalize, and Dispose calls it. C# does not treat a method with that name as a finalizer; only destructor syntax produces a real override. So the runtime never calls it, and an undisposed provider leaves its sinks in place. The AvComm provider already has ReleaseConnections, but it has no destructor either. My fix renames the misleading method to ReleaseConnections, has Dispose call that and then GC.SuppressFinalize, and gives each provider a real destructor that calls ReleaseConnections. I am not adding a separate cleanup path, because ReleaseConnections already takes the Monitor lock and does the unadvising. Sharing that one method keeps the Dispose and finalizer behaviour identical.

In the tests, each provider test already checks that Dispose empties the stub connection point's Sinks. I extend each test with an abandoned case. A helper adds the handler to a fresh provider and hands back only the StandInConnectionPoint. It is marked NoInlining so the JIT cannot keep the provider alive in a caller local. After GC.Collect and GC.WaitForPendingFinalizers, Sinks must be empty. The test holds the connection point itself, so it remains valid while the finalizer runs. Whether finalization reliably happens under a debugger or in Debug builds is worth watching, because locals can be kept alive longer there.